Two defects in BMeasure. First, the angle arc's first leg is shortened by the wrong line's length, so when the legs differ in length the arc anchors in the wrong place. Second, a loaded measure with coinciding ends takes its ends as shared references to the stored points, so moving an end also moves a stored point. Both should behave correctly and independently.

When drawing the angle arc, the code shortens both legs with Extend(0.0, -Length * 0.75), but line1's call uses line2.Length. Whenever the two legs differ in length, line1 is cut by three quarters of the wrong length, and its endpoint line1.p2 is off. That endpoint is then passed to the Arc3 constructor when viewMan2D is a ViewManSection. The fix is to use line1.Length for line1's call. I assume Extend changes the line in place, which is why line2's own call already reads its own length.

In the load path, when p1 and p2 are NearEqual and points is non-empty, p1 and p2 are set to points[0] and points[points.Count - 1]. If Vector3 is a reference type, which the copy constructor suggests, the measure ends and the stored points then share the same objects. Editing an end would quietly change the point list. Using new Vector3(...) makes separate copies. I still need to check whether the same aliasing happens elsewhere in the file. Tests should cover an arc with legs of different lengths in a section view, and check that moving p1 after load leaves points[0] unchanged.